The purchase returns form (FrmDevolucionesCompra) still reaches the article and shipping caches through a short `Cache` name. With the data classes now living under the `FENLEREN.Data` namespace, that name probably no longer resolves reliably. Other forms such as tickets and purchase delivery notes are being brought in line as well. Returns must keep working exactly as before: filling in the location and expiry date, checking the minimum margin, and recalculating shipping. Without this, the form either breaks or ends up out of step with the rest of the application.

The form uses the cache in four places. When the article, warehouse or variant column changes, it fills `ClUbicacion` (only if that column is visible) and then calls `UdpateStockInfo`. When the lot changes, it sets `ClCaducidad` from `GetCaducidad`, passing `True`. During row validation it reads `MargenMinimo`, but it skips the new row and any line whose units are not greater than zero. When a carrier is set, it recalculates `TxtPortes` from `Portes.GetImporte` using the carrier, the weight and the current amount. All four calls start with a bare `Cache.`. Some sibling forms wrote the same calls as `Cache.Cache.` and are now moving to `FENLEREN.Data.Cache.Cache.`. So the short name is probably ambiguous, or points at the wrong thing, now that the namespace has moved under `Data`.

I could add an `Imports` or an alias at the top of the file. However, `Cache` is both a namespace segment and a class name, so any short form risks the same kind of clash later. The other forms are being switched to the fully qualified path, and using it here keeps every caller identical and easy to search for. I will write out `FENLEREN.Data.Cache.Cache` at each call site.

Nothing else should change. The arguments, the `Visible` guard, the new-row and units condition, the `HasValue` check on the margin, and the empty-carrier check all stay as they are. I still need to check whether this file has any other unqualified `Cache.` or `Maestros.` references. One place to look is inside `UdpateStockInfo`, which is probably affected in the same way, as `Maestros` was in the tickets form. A test should confirm that the project builds. It should also confirm that a return line still picks up the location and expiry date, still flags a line below the minimum margin, and still recalculates shipping only when a carrier is entered.